Under Mono on Linux, a second launch of the program does not notice that one is already running, and the two instances cannot talk to each other. A message sent or posted to a window that belongs to another process is simply dropped, because only this program's own windows get messages there. The wanted outcome: off Windows, starting the program again is detected just as it is on Windows, and a message posted to the running instance's window reaches that window. Windows behaviour must stay exactly as it is.

Today `Deliver` looks up the handle with `Control.FromHandle`. When that gives null, meaning the window is not one of ours, or when the control is disposed, it returns null, so any message meant for another program is lost. Single-instance detection has a matching gap. The singleton code calls `Mutex.OpenExisting(appName)`, but off Windows a named mutex is only visible inside one process. The second instance therefore gets `WaitHandleCannotBeOpenedException`, decides it is the first, and never tries to reach the first instance's window. Even if it did try, `Deliver` would drop the message.

For the lock, I want something the kernel holds per process and drops when the process dies, crashes included. So I'll open `aName.lock` in the temp folder with O_RDWR|O_CREAT and mode 0600, then call `flock` with LOCK_EX|LOCK_NB. I never close the descriptor, so the lock lasts for the life of the process. A pid file would go stale after a crash; this lock doesn't. The method answers true only when the open works and `flock` fails. If the open itself fails, it answers false, which falls through to `OpenExisting` and the old "we are first" path. On Windows it always answers false, so the named mutex keeps deciding there. When the name is held, the caller still needs a non-null `FSingleton`, so it takes a plain unnamed `Mutex` and goes on to log "already created". I still need to check that the `WaitHandleCannotBeOpenedException` branch creates the named mutex as before. One thing to watch: a second call for the same name in one process opens a new file description, and I believe `flock` would then refuse it and report the name as held elsewhere. The method should be called once per name.

For messages, Mono's handles are X window ids. As far as I know, Mono's X11 message loop treats a ClientMessage of the `_SWF_PostMessageAtom` atom as a posted message, with ptr1 to ptr4 carrying the window, message, wParam and lParam. I'll open a separate display connection rather than reach into Mono's, so I don't disturb its event queue or its threading. I intern the atom, send the event with an empty mask so it goes to the window's owner, then `XSync` so any BadWindow error arrives before I return. The event struct is declared with size 192 to match XEvent. If libX11 can't be loaded I catch `DllNotFoundException`, and if there is no display I return false.

The default X error handler would kill the process on a bad window id, so I install my own while the call runs and then restore the previous one. The handler delegate lives in a static readonly field so the GC can't collect it while X holds the pointer. The failure flag is static, so I lock around the whole sequence. A window in another process never answers. `Deliver` returns `IntPtr.Zero` on success and null on failure, which means `SendMessage` to a foreign window now returns Zero whatever the target would have replied. Callers that read that result still need a look.

I'm keeping the disposed-control case returning null as before. Only the unknown-handle case goes to X.

Tests should pin down the following. On Linux, a second process sees the name as held while the first is running and not after the first exits, even if it was killed. Posting to a window id that doesn't exist returns false instead of crashing. Posting to a window of another Mono instance makes its WndProc receive the message with the given wParam and lParam. On Windows, `IsNameHeldElsewhere` is always false and detection is unchanged.